The time zone clock panel does not work. Opening it shows no zone rows and the clock never advances. Its context menu commands for add, edit and move do nothing, and choosing to add a custom zone cannot save anything. The loading code expects a description cell and a full-name cell that the grid does not have, so it fails before any row appears. I want the panel to list the local zone and the user's custom zones, each with a "Local"/"Custom" label, abbreviation, full zone name and a live current time. Adding a zone should save it and show it at once.

Right now the grid is built with four columns in the order timeColumn, tzId, timeZone, clockColumn, and timeColumn is hidden. The loading code writes to a cell named "timeZoneDescriptionColumn", which does not exist. It also writes each row's cells by name before the row has been added to the grid. A row with no owning grid probably cannot resolve a column name at all. The abbreviation pass reads Cells[5] and writes Cells[7], and both indexes are past the end of a four-column row. The constructor unfreezes column 0 and stops there. It hooks up no grid or menu events, never calls LoadTimeZones, and never configures or starts the timer. OnTimerTick only refreshes tooltips. So the panel is empty and nothing on it is live.

I will define the column layout the code already assumes. I add a read-only timeZoneDescriptionColumn and a read-only fullNameColumn headed "Time Zone", and order the columns tzId, description, timeZone, clock, time, fullName. That makes index 0 the zone id, which the abbreviation and full-name lookups already use, and puts the full name at 5. I fix the full-name write to go to 5 and point the GetTimeZoneInfoById call at the id in cell 0. The abbreviation still goes to Cells[3]. timeColumn is no longer set invisible and now holds each row's converted time. I could instead rewrite every access to use column names, which is sturdier. But the abbreviation pass is index-based throughout, and one consistent order is the smaller change. In the loader I add each row to the grid before setting its cells by name.

In the constructor I wire CellMouseEnter, MouseMove and MouseUp on the grid, plus the Click of the first NCommand item in moveCommand, addCommand and editCommand. The move, edit and mouse handlers are referenced by name, so I still need to check that they exist with matching signatures. After that the constructor loads the zones and gives the timer the core. It takes the interval from AgenaTimeZone.TimerInterval, starts the timer, and calls one tick by hand so the first paint is not blank.

The timer service may fire on a worker thread. OnTimerTick therefore marshals through BeginInvoke when InvokeRequired, and returns early if the control is already disposed, since a queued tick can land after teardown. Each tick reads DateTime.Now once and uses that value for the tooltips, the clock control, and every row's time via ConvertTimeBySystemTimeZoneId on the id in cell 0. The local row keeps the real local id, so the same conversion works for it.

Adding a zone creates an AlroniaTimeZone seeded with the local id and opens the select-zone form through ISelectTimeZoneFormService. A null DisplayName afterwards means the user cancelled, and the handler returns without saving. Otherwise it adds the zone to the settings collection and calls Update. If the IAgenaStateClient is present and enabled, it pushes the zone there too. Then it reloads the rows and ticks once so the new row shows a time right away. Unfreezing Columns[0] now applies to tzId, which still gives the intended free scrolling.

A test should check several things. Construction yields one "Local" row plus one "Custom" row per non-preset zone. The id sits in column 0 and the full name in column 5, with no index errors. A tick raised off the UI thread updates the time cells without a cross-thread exception. Cancelling the add form leaves the collection untouched. Confirming it grows the collection by one and adds a matching row.